The AllPlay game code reaches into the shared timer array with a bare index 2 to get the answer timer. It does this when it sets up and starts the timer in play, and again in the settings panel. A reader cannot tell which timer that is without looking it up, and a change to the timer order would break it silently. The file also has small clutter: redundant casts, a vague variable name, and a typo in a doc comment. The goal is a readability cleanup that keeps behaviour exactly as it is today.

Right now the play controller calls _answerTimer.Initialize with GeneralGameData.Instance.Timers[2]. When the Answer state begins, it calls StartTimer with AllPlayGameData.Instance.Timers[2]. The settings panel reads Timers[2] in the same way. The 2 means "answer timer," but nothing on the page says so. I'll use the TimerTypes enum with a cast, (int)TimerTypes.Answer, so each call site names the timer it wants. I still need to confirm that TimerTypes.Answer has the value 2, or the answer timer's duration changes. The backend setup makes the same kind of change, replacing the literal 3 with (int)ExtensionType.AllPlay, so I'll check that value too.

The rest is noise removal. In the loop that builds nextList, AllPlayQuestionData probably derives from QuestionData, since the code already uses q as QuestionData. If so, q can be added directly and the cast does nothing. In the random-answer path, UnityEngine's Mathf.Max has an int overload, so (int)Mathf.Max(randomAnswer, -1) with two ints already returns an int. I want to confirm that the int overload is the one picked, because the result must stay clamped the same way. In the video check, the FileInfo array named v becomes files. The "Setsthe" typo in the SetPlayerAnswers summary gets fixed.

I won't restructure the video-file loop, which increments fileCount and breaks right away, and I won't touch the wider answer logic. This is meant to be a pure cleanup, and changing behaviour would mix concerns. The other files get the same treatment. That includes the Timers index in the settings panel, System.IO qualifiers dropped where the namespace is probably already imported, and temp variables renamed to searching, index or movedQuestion in the question navigation code.

No new behaviour needs a test. What matters is that the answer timer is still initialised and started with the same duration, and that random answers still land in the range -1 to answersCount. A quick play-through of one question with the answer timer, plus a check that a negative answer timer still turns off the numeric readout in settings, should be enough.